Assigning a value to a field of an open record set and calling Update does not store what was assigned. When a field's Value is set to a new Value (for example, an integer quantity or a name), writing it back to the table fails or writes the wrong thing. This applies to every supported column type: booleans, integers, decimals, strings and dates. Assigned values should reach the database exactly as given, so that a fresh query sees them. Both changed rows and rows added through AddNew need this, or the record set cannot be used to edit data.

The setter switches on the field's DBTYPE from its Properties and converts the incoming value with Convert.ToBoolean, ToInt16, ToDecimal, ToString, ToDateTime and the rest. Each call receives `(object)value`. Because value is our own Value type, that cast only upcasts or boxes the wrapper itself; C# allows no user-defined conversion to object. So Convert is given the Value and not the number or text inside it. The numeric and date conversions will probably throw InvalidCastException, unless Value implements IConvertible, which I still need to check. Convert.ToString will not throw, but it probably yields Value's ToString output rather than the stored string. Either way, what reaches SetDataItem is not what the caller assigned.

The fix is to unwrap first: call value.ToObject() and pass its result to Convert, so Convert sees the underlying CLR value. I prefer this to picking typed casts per case, such as (int)value, even though Value clearly supports an explicit int conversion. ToObject leaves the widening and narrowing rules to Convert in one consistent way, so a Value holding an int can still be stored into an I2, I8 or DECIMAL column. The default branch still throws DatabaseException with NOTSUPPORTED, and all the date and time codes, FILETIME included, are still written as DateTime.

For edge cases, Convert.ToInt32(null) returns 0, so if ToObject returns null for an empty Value, a null might be written as zero. I should check how an unassigned field is handled. The new row in the test must keep its qty as NULL. Out-of-range values will now raise OverflowException from Convert, which is reasonable.

The integration test should pin this down end to end. It should add a row and set its name, move to an existing row, set qty to new Value(25), call Update, and then read the table back with a fresh ODBC query as "id name qty". The expected rows are 1 alpha 10, 2 beta 25, 3 gamma 30 and 4 delta with NULL. The table setup should insert only name and qty, so that the serial assigns the ids and the added row gets the next one. The delete checks after that should compare whole rows or the row count, not just ids.